In the harness designer occurrence class, the Visible setter and CheckVisibilityComplex keep the harness's own visibility in a local named just "flag". That name says nothing about what the value means. Rename these locals so each method reads clearly, with no change in behaviour.

In the Visible setter, the local called flag holds the value of _visible before it is overwritten. The setter propagates the new value to the occurrences, stores it, and raises OnVisibleChanged only if the old value differs from the new one. Naming that local wasVisible makes the comparison self-explanatory. In CheckVisibilityComplex, flag is the harness's current visibility. Each occurrence is compared against it: any mismatch gives NotSpecified, otherwise the result is Visible when the value is true. There, harnessVisible is the right name. The two locals mean different things, so they get different names rather than one shared one.

This is only a rename inside each method. The order of propagating, storing and raising the event stays as it is, and so does the early return. No test behaviour should change. The existing tests for visibility toggling and for the mixed-visibility result should still pass as they are. Other files in the same change probably get similar renames and need their own check.